When a point-move sequence is stopped partway, by dropping EN, a StopEnable on any of its axes, or an alarm on a Z cylinder, the slot's step bits are cleared but the shared DotBusy lock stays taken. Every other slot then waits on a lock that nothing will release until the PLC restarts. A stopped sequence should give the lock back, so other point sequences can start afterwards. An idle slot must never free a lock that another slot holds, and a linked slot that never held the lock should behave as it does now.

Each point-move function in this file runs every scan in a fixed order, also while EN is false. It returns early if PLCRun is off. Then, on !EN or any StopEnable (some variants also check an ALM on one or more Z axes), it zeroes Dot_S[SNum].Byte[0] and forces Run false. The comment above the first of these branches says outright that DotBusy is not touched there. DotBusy is the global flag that lets only one point sequence start at a time. It is taken on start and released when the point is reached. So if a sequence is cut short, nothing ever reaches the release, and the flag stays true. That blocks every slot.

I want to release DotBusy in the same stop branch. The catch is that the branch also runs every scan for slots that are idle and just have EN low. Clearing DotBusy there without a condition would let any disabled slot wipe out the lock of whichever slot is actually moving, and the mutual exclusion would be gone. So I only release it when this slot's step byte is nonzero before I clear it. A nonzero Byte[0] means the slot is mid-sequence and is the one holding the lock. The check has to come before the write of zero, or it never fires.

The simple multi-axis variants take a Link parameter. As I read them, a linked slot does not take DotBusy on start. So in those variants the release is guarded by !Link as well, and a linked slot stopping mid-sequence leaves the lock to whoever owns it. I still need to confirm in each start path that linked slots really skip taking DotBusy. If one of them does take it, the guard would leave that lock stuck. The Z-cylinder and named-axis variants (AxisX/AxisY/AxisC and the rest) have no Link, so for them the nonzero-byte test alone is the condition. I keep the existing comment honest by rewording it to say that an unlinked running slot's hold is released along with its step bits.

One edge case still needs a look. The note at the top of the function mentions a state that stays high after completion, after which the sequence restarts on the next scan. I need to check whether any step bit can stay set after the point is reached and DotBusy has already been released. If it can, a later stop on that slot could clear a lock that another slot has since taken. If the step bits are all clear once the release on completion happens, the byte test is exact. Forcing Run false in the same branch still stops the slot from re-taking the lock in that same scan.

The same pattern exists in the sibling point-sequence code. Its EN-only branches (DotBusy or PLC.DotBusy, each with one Link-guarded case) and the IxroNix Z-cylinder and multi-axis variants all need the identical guarded release, plus the matching comment updates. Otherwise the behaviour would differ by which block a program uses.

Tests should pin down five things. First, start an unlinked slot, drop EN mid-sequence, and check that DotBusy is false and a second slot can then start. Second, do the same with a StopEnable on one axis, and with a Z ALM in the cylinder variants. Third, with one slot running and a second slot idle with EN low, check that DotBusy stays true across several scans. Fourth, stop a linked slot mid-sequence and check that it leaves DotBusy alone. Fifth, check that a normal completion still releases the lock exactly once.